The response helpers on LogicResponse, LogicGenericResponse and LogicBasicResponse have names that say nothing about what they do. Anyone reading a logic method can't tell whether an early return reports success or failure, or whether a result is being checked for success, without opening the response types. They should carry descriptive names that callers use: CreateSuccessResponse, CreateSuccessWithItem, CreateSuccessWithData, CreateErrorResponse and Succeeded. Every caller across the project should be updated. What each method returns must not change, so reviewers can trust what they read in the brain-setting, thought-colour, calendar and sync code.

In this logic class every method ends in one of a few static factory calls, and their names are unclear. There is a parameterless one on LogicResponse<T>, used on every early return when a flag on brainInfo or on brain.___xxxx__xx___xx_____x_x is false. A second on LogicGenericResponse<T> wraps the list read from the connection. A third on LogicBasicResponse takes a null payload at the end of the settings and attachment paths. A fourth on LogicResponse<T> takes a collection of strings and closes the colour-setting method. There is also an instance check on the result of _xxxxx__x_x_xx__x_x_x_x that decides whether to return early. Nothing at the call site says which calls mean success and which mean failure. That makes these methods hard to review: the final return of ___xxx___xxxxx_xx__xx_x_ and the guard returns look alike unless you already know the helpers.

From how they are used, the meanings are fairly clear. The parameterless factory is the success response. The generic-item one is success carrying an item. The null-data one is success carrying data. The string-collection one is the error response, and the instance check is a success test. So I'm renaming them to CreateSuccessResponse, CreateSuccessWithItem, CreateSuccessWithData, CreateErrorResponse and Succeeded. This is a rename only. Every call keeps its arguments, type parameters and position in the control flow. I'm not wrapping the old names in new helpers, and I'm not adding aliases that leave both names around. Two names for the same thing would keep the confusion alive and would let new code keep using the unclear form.

The renames live in the response types, so every caller in the project has to move together or the build breaks. That includes the sibling logic files with the same connection-check and catch-block pattern, the sync routine that casts a lookup result to LogicResponse<T> before testing it, and the calendar code that uses the LogicBasicResponse forms. I'll rely on the compiler to find the remaining call sites rather than trusting a text search. Some callers fully qualify the namespaces, and a search on the short name could miss them.

One detail needs care. The error factory is called with a string array in the catch blocks and with (List<String>)null here and in the calendar code. That cast suggests there are overloads for arrays and lists, or something close to that, and the cast picks between them. Both overloads have to be renamed together and keep their signatures. Otherwise the cast null could become ambiguous or bind to a different overload. I'll keep the casts exactly as they are.

Behaviour has to stay the same, including the places where a false flag leads straight to a success response rather than an error. Changing what those guards return is a separate decision, and I'm not making it here. I'll also leave the logged format strings and the numeric codes in the catch blocks untouched.

For tests, I want to pin down that CreateSuccessResponse yields a response for which Succeeded is true. CreateErrorResponse should yield one for which it is false, both with a string array and with a null list. CreateSuccessWithItem should expose the list it was given. CreateSuccessWithData(null) should still count as success. A test on the colour-setting path with a thought lookup that fails should show the failing result passed back unchanged. Beyond that, a clean build across the whole project is the main check that no caller still uses an old name.